Removing one shortcuts widget from the home screen turns off the "WidgetShortcutsEnabled" setting even when other shortcuts widgets are still placed. The setting should stay on while any instance remains and turn off only when the last one is removed, so remaining widgets keep working.

The callback that runs when widget instances are removed currently writes false to "WidgetShortcutsEnabled" under the connection lock every time. The existing comment admits it clears the flag even if other instances remain. The fix is to ask the widget manager which shortcuts-widget ids are still registered, using a ComponentName built from the provider's Java-side class name "batterystatusxamarin.droid.BatteryStatusWidgetShortcuts", and store whether that array is non-empty. I could count the deleted ids against something I track myself, but the widget manager already knows the live set, so asking it avoids keeping a second count that could drift.

I probably need to check two things. First, that the ids being deleted are no longer returned at this point; otherwise the flag would never clear. Second, that the class name string matches the name the provider is registered under. The per-widget file cleanup stays as it is. A test should place two widgets, remove one and expect the flag to stay true, then remove the last one and expect it to be false.